The in-app web view treats some foreign pages as in-app. Its URL test matches our base addresses anywhere in the URL, and the dots in them match any character. It also lets a foreign page load even while sending it to the external browser. Only pages that start with our web or API address should stay in the app. Every other page should open only in the browser.

Today DefaultInAppUrl joins the raw WebUrl and BackendApiUrl, each followed by ".*$", into one alternation. Regex.IsMatch searches anywhere in the string, so a URL that merely contains our address (say, as a query parameter) passes. The dots in the host also match any character, so a lookalike address passes too. The fix is to run Regex.Escape on each base URL and anchor each alternative with "^". That way only addresses that begin with one of our bases count. Checking with string StartsWith would also work, but _inAppUrl is a regex pattern that can apparently be replaced per screen, so I keep the pattern form.

The second problem is in the navigating handler. When a URL fails the match, it opens the browser and closes the screen, but it never sets args.Cancel. So the web view probably keeps loading the foreign page for a moment. I set args.Cancel = true before calling Browser.OpenAsync. Any other callers that pass their own in-app pattern still need a look. A test should pin down that a URL containing our base mid-string, or a dot-variant host, opens externally and is cancelled, while URLs under our bases still load in the app.